Starting a recording by camera name or number picks the wrong camera whenever one listed camera's name or number begins another's. "Lobby East" resolves to "Lobby" and id "31" resolves to camera 3. Only exact matches, plus the PTZ-preset forms, should select a camera. Anything else should be rejected.

The lookup over data.CameraNames takes the first recorder camera whose Name is a prefix of the requested string. It does this so that "Lobby PTZ:2" resolves to "Lobby". The lookup over data.CameraIds does the same with Number.ToString(), so that "3:2" reaches camera 3 with preset 2. Because both are plain prefix tests, "Lobby East" matches "Lobby" and "31" matches 3, and the winner depends on recorder order. I'll keep the preset forms but anchor them. A name matches when it equals t.Name or starts with t.Name + " PTZ:". An id matches when it equals the number or starts with the number + ":". I prefer this over a longest-prefix rule because that would still accept "Lobby East" when no "Lobby East" camera exists. The comments above each lookup need rewording too.

The test should send "Lobby East" and "31" to a recorder that has Lobby and camera 3 but no exact match. It should assert that Success is false.